In the shield pickup collision handler, the amount of shield granted is held in a local variable simply named `x`. This happens in both the player branch and the enemy branch. The name says nothing about what the value means, and it is reused for the popup text, the cap check and the increment. That makes the pickup logic harder to read and review than it needs to be. I'd like it to read clearly as the shield gain, with behaviour left exactly as it is today.

Right now, when the player collides with the pickup, the code computes `x` as 20% of `pContr.fullshield`. It shows "shield +" with `Mathf.RoundToInt(x)` in the popup, but only once and never during a boss fight. If `pContr.shield + x <= pContr.fullshield`, it flags the pickup sound and adds `x`; otherwise it goes down the capped branch. The enemy branch does the same thing with 10% of `eContr.maxshield`, checked against `maxshield`. In both branches `x` is the increment, so I'll rename it to `delta` in each. Each one is a local declared inside its own `if` block, so the two don't collide, and I don't need to change any declarations elsewhere.

I'm deliberately not touching anything else here. That means no shared helper for the percentage calculation and no clamping rewrite. The existing comments describe the once-only text and the sound flag, and those stay accurate. Pulling the two branches together would risk changing the else paths, which I'm not reworking. Since this is a pure rename, no arithmetic, comparison or string changes, and the `<=` bound stays the same. A test only needs to confirm the existing results still hold: a player with 150 fullshield gains 30 and sees "shield +30", a top-up that would overflow goes to the else branch, and an enemy gains 10% of `maxshield` under the same cap. The same naming cleanup is happening in the level generator.